GraphLib's axis, series, figure, marker and chart-title wrappers expose Arction's own enum types for mouse highlighting, log scale type and log label type. Code using GraphLib must therefore reference the Arction charting assembly. These properties should use GraphLib's own enums, so the public API no longer depends on the vendor library.

In this axis wrapper, the property-changed handlers for MouseHighlight, ScaleType and LogLabelsType assign newValue straight to _axis. That only compiles because the dependency properties are typed with Arction.WinForms.Charting enums. Once the wrapper properties switch to GraphLib's own enums (MouseOverHighlight lives in GraphLib.Common), every point where a value reaches an Arction object needs a conversion. That covers these handlers and the places that build the chart objects. I'm using a direct enum cast rather than a mapping helper like Util.ConvertLineStyle. The GraphLib enums are meant to mirror Arction's members and underlying values one-to-one, so a cast is enough, and the large number of call sites stays simple.

The risk is silent drift. A cast converts by numeric value, not by name, so a reordered or missing member would map to the wrong Arction value without any error. A test should check, for each GraphLib enum, that every member casts to the Arction member with the same name. Having both namespaces imported also creates name clashes. Those files probably need using aliases, for example for MouseOverHighlight, AxisX/AxisY and AlignmentHorizontal. The chart title's Alignment needs the same cast treatment.